When deleting topics, the ownership check for each topic repeats the "run a count query, convert it to an int, compare with zero" pattern inline. The data-access existence helper cannot take query parameters, so it is unusable here. Existence checks with placeholder values should read as one simple call.

Right now the topic-deletion routine walks each id from ToIdList(Topics). For each one it calls od.ExecuteScalar with a parameterised count against DB_TOPIC filtered by ID and UserID. It wraps the result in Base.toInt with a default of 0 and keeps the id only when the count is above zero. ExecuteExists already does exactly that conversion and comparison, but it only takes a bare SQL string, so callers with "?" placeholders can't use it. The fix is to give ExecuteExists a params object[] argument that it passes through to ExecuteScalar, then call it here.

Using params keeps existing calls that pass only SQL compiling, and they behave the same with an empty value array. That assumes ExecuteScalar treats an empty array like its no-argument form, which I still need to check. The ownership rule stays the same, including a null or non-numeric result falling back to 0 and so "not mine". A test should confirm that only topics owned by UserID survive into the delete list. It should also confirm that old parameterless ExecuteExists callers still work.